Sensor configuration writes can go out through a helper that reads the shared SensorWriteData at the moment the thread runs. A second quick edit can then overwrite the values first. Each write should carry exactly the values from the edit that started it, the same way across all the sensor forms.

In this class, WriteSensorConfig has two overloads. The parameterless one just forwards this.SensorWriteData to the overload that takes a _SensorWriteData. That forwarding reads the shared field when the method runs, not when the change handler fires. If a thread starts on it and another TextChanged handler updates SensorWriteData first, the wrong name, type, value or sender control reaches SensorComms.WriteSensorParameter. The other forms have the same split, with names like WriteSensorCopy, WriteSensorData and WriteSensorConfigData. I am folding each of those into a single WriteSensorConfig that takes the copy.

I would rather delete the parameterless wrapper than keep it as a convenience. Keeping it leaves an easy way to reintroduce the late read. Without it, the compiler flags any remaining caller here, and each one probably needs to take a local copy before starting its thread. The doc comment on the copy overload takes over the note that nothing is written unless ConfigSensor is between 0 and 15. The sensor lookup by ConfigSensor still happens when the thread runs. A test should check two things. Two rapid edits must each write their own parameter values. An index outside 0 to 15 must send nothing.